The chart dialog's horizontal-axis list shows rows that are not data rows. When the row titles include something like a sum row, that row appears as a tickable entry. Ticking or unticking it has no effect on the chart, because the chart already skips it when it draws. The list should offer only the real data rows, for example just the five customers and not the totals line. Ticking an entry must still toggle the right row's selection and redraw the chart.

FillList adds one item for every row in the given DataTable, whether the table is _ColumnTitle or _RowsTitle, and stores the DataTable in clb.Tag. List_ItemCheck then writes the tick back with dt.Rows[e.Index]["Select"], so the rule is that list index equals table row index. In the selection routine, rows only count when their Key, parsed as an int, is below _DataSource.Rows.Count. The drawing code therefore ignores rows beyond the data source, such as a sum row, but the rows list still shows them.

I can't just skip those rows in FillList. Once entries are filtered out, e.Index no longer matches the table row, and a tick would land on the wrong DataRow. So I will collect the DataRows that are actually listed into an ArrayList, keep that in Tag, and have List_ItemCheck index into it. I also want one place that decides whether a row is a data row, so the list and the drawing code can't disagree. I'll pull the Key < _DataSource.Rows.Count test out into an IsDataRow helper and use it in both places. It also checks that _DataSource is not null, so a missing source lists and draws no rows rather than throwing. Only clbRows gets filtered; the series list keeps every column title. The Key must still parse as an int, as it already had to.

A test should open the chart for a list that has a sum row and check that the rows list holds exactly the data rows (five customers, not the totals). It should also check that the first item is still the expected customer, and that drawing still produces bars for the ticked series.